The chip dialogs build their image paths with a backslash separator. On systems where the path separator is a forward slash, such as Mono on Linux or macOS, the dialog backgrounds and button images fail to load. Image loading should work on every platform the tool runs on.

Each dialog constructor calls Image.FromFile with MainFrame.mPath, MainFrame.mChipImgPath and a literal like "\\Var_Set_DlgBG.png". On Windows the backslash is a separator, but on Unix-like runtimes it is just a character in the file name. The lookup then fails and the constructor probably throws before the dialog appears. The variable-set dialog here loads its background and the pic_name image this way, and so do many sibling dialogs: colour, voice, progress, remote-key, the help popup and the while dialog.

Windows also accepts forward slashes, so I'm swapping each leading backslash for "/". That is the smallest edit that keeps the string concatenation pattern intact. Path.Combine is the cleaner alternative, but it would mean rewriting every call site, and the values of mPath and mChipImgPath still need a look for embedded backslashes of their own. In the same pass I'm also updating stale usings such as NewGarvoro to NewRogic in the sibling files. A test should construct each dialog on a non-Windows runtime and check that every image loads.